In the text-import form, hovering over the pasted-text list or the data preview shows a hint tooltip. The tooltip appears right under the pointer, so the hint flickers or reappears over and over and is hard to read. It also covers the control the user is about to click. The hints for both controls should appear just below the control, clear of the pointer, and show steadily once per hover. The wording and the conditions for each hint stay as they are.

Both hover handlers, lsttxtline_mouseEnter and lvw_mouseEnter, call ToolTip1.Show with only the text and the control. That places the tooltip at the cursor position over the control. When the tip window lands under the pointer, the control loses the hover, and the user nudging the mouse sends MouseEnter again. Then Show runs again and the tip reappears, giving the flicker. The mouseLeave handlers call ToolTip1.Hide, which probably makes the cycle worse, since covering the control can count as leaving it.

The simplest fix is to use the Show overload that takes an x and y offset relative to the control, and pass 0 and the control's own Height. The tip then sits at the control's lower-left edge, outside its client area and away from the pointer. I could instead set ToolTip1 once per control with SetToolTip and let the component manage hovering. But the text depends on state (Items.Count, Columns.Count), so it would have to be updated on every state change. Offsetting the existing calls keeps the branching logic untouched. I'll add a short comment saying why the tips go below the control.

Every Show call in both handlers needs the same offset, including all four branches in lvw_mouseEnter, so no hint is left under the pointer. Edge case: if the control sits near the bottom of the screen, the tip may be moved by Windows or partly cut off. That's acceptable. To check by hand, hover each control in each state and confirm the tip appears below it, stays put while the mouse moves inside, and hides on leave.